In ExecuteScript, the flag recording whether the caller had already started a transaction is named `ubezTrans`, which says nothing about what it means. Rename it so a reader sees at once that the commit is skipped because the caller owns the transaction. Behaviour stays unchanged.

ExecuteScript checks `dc.IsTransactionStarted` at the start. If a transaction is already open, it sets a flag. Otherwise it calls `dc.BeginTrans()` itself. After running the commands, it calls `dc.CommitTrans()` only when the flag is false, so it never commits a transaction that belongs to the caller. The logic is correct, but `ubezTrans` is an unclear, cryptic name. Anyone reading the commit line has to scroll back to work out what it stands for. I'm renaming it to `transakceVolajiciho` ("the caller's transaction"), which keeps the Czech naming the project already uses and states the ownership directly.

This is a purely local rename with no behaviour change. The declaration, the assignment and the commit check all need updating together. The catch block probably also makes a rollback decision and may read the same flag, so I'll check it and rename any use there too, or the build will fail. Existing tests of the nested and standalone transaction paths should still pass unchanged.